Subtitle entries have no natural order. Code that needs a list of them in time order, the way the timeline lists show them, has to supply its own comparison every time. Entries should order by their start time by default, so a plain sort of a list of them works.

Right now SubtitleInfo holds _start and _end and raises OnChanged when they change. It has no ordering of its own, so List.Sort or any default comparer has nothing to go on. Callers have to write a comparer lambda each time, and those copies can drift from the order the timeline lists use. The simplest fix is to have SubtitleInfo implement IComparable<SubtitleInfo> and compare on _start with double.CompareTo. I am not writing a separate IComparer class because every caller wants the same order. Using double.CompareTo, rather than subtracting and casting, also gives NaN a consistent place in the order.

There are edge cases. Equal start times compare as 0, so List.Sort, which is unstable, may reorder them. I am not tying on _end or Num here. A null other would throw, and a null check is probably worth adding. A test should sort entries built out of order and check they come back ascending by start. It should also check that equal starts give 0.